Certificate verification accepts certificates that the listed CAs never issued. When looking up the issuing CA in the trust list, a candidate is accepted as soon as its ID or name matches, without checking that it actually signed the certificate. The RSA chain check can also report success when the built chain does not reach the trusted root. The SM2 check validates only the issuer certificates, not the certificate itself. Verification should accept a certificate only when it is genuinely signed up to the trusted root.

Today the trust-list lookups in CertificateUtil decide by identifiers alone. In the loop that collects chain entries, a candidate is added when userId equals its UserID or certId equals its UserName. In the later lookup, true is returned when certId equals UserID or the issuer string equals UserName. Nothing ties the candidate's key to the certificate's signature, so a matching name is enough. In the RSA path, the result of chain.Build(userCert) is returned as is. With an unknown CA tolerated, because the root comes from the trust list and not the system store, Build can probably succeed on a chain that stops before that root. In the SM2 path, the list passed to VerifyCertChain_SM2 contains only the found chain entries, so the leaf's own signature is never checked.

I'll keep ID and name matching as a way to pick candidates. I'll add a private helper that parses both certificates from RawData with X509CertificateParser and calls Verify with the issuer's public key. It returns false on any exception, and both lookups must also pass it. For RSA I'll also require that the last chain element equals the last certificate in certs. For SM2 I'll put the certificate first in the list, but only when a chain was found. With an empty list the check should then fail, though I still need to confirm that VerifyCertChain_SM2 really rejects an empty list.

A separate file's CertificateVo chain building also stops wrapping a null root or CA, which fits with lookups that may now find fewer entries. Tests should cover these cases: a certificate whose issuer name matches an entry but was signed by a different key is rejected, and a properly issued one still passes. An RSA chain that ends short of the supplied root fails. In the SM2 path, a certificate with no chain found, or with a bad leaf signature, fails.